The PuntoDeVenta screens that work with branches no longer bind reliably to the branch model's static helper class. Transfer import, the transfer report and the multi-branch reports all call `Sucursales` by its short name, and that name is now ambiguous or resolves to the wrong thing inside the `PuntoDeVenta` namespace. I need these screens to call the model's `Sucursales` class explicitly, wherever it is used. Loading, processing and rejecting transfer files, and the per-branch report loops, must keep working exactly as they do today, and the project has to build cleanly again.

This file loads and processes branch transfer files. `CargarTransferencias` lists the branches with `Sucursales.ObtenerSucursales()` and reads the `transferencia_*.txt` files. The hyperlink handler opens a detail popup from `Sucursales.ObtenerMovimientosArchivo`. The background worker starts a transaction with `Sucursales.ComenzarTransaccionSucursales`, updates it per line through `ActualizarTransaccionSucursales` (with the error message when a line fails), and closes it with a final call that passes `true`. The rejection path looks up the origin branch name through `ObtenerSucursales()`. Every one of these calls uses the short name `Sucursales`, and it relies on the `using` directives to find the model class.

That short name is the problem. Inside `PuntoDeVenta`, "Sucursales" already means more than one thing. `GlobalEntities.Sucursales` is a boolean flag that the report screens toggle. Other changes in the project probably add or expose another `Sucursales` symbol that the compiler reaches before, or alongside, `ElleVex.Modelo.Sucursales`. I haven't confirmed which symbol collides, and I still need to check that. Either way, the unqualified calls are either ambiguous or bound to the wrong type. All of these calls are meant to reach the static helpers in `ElleVex.Modelo`.

I'll write out the full `ElleVex.Modelo.Sucursales` at each call site. One alternative is a `using` alias at the top of each file. But the alias would itself be called `Sucursales` or something close to it, so a reader would still have to look up what the name means, and the collision stays nearby. Renaming the other symbol is also possible, but it reaches further than this fix needs. Full qualification is explicit and easy to search for, and it can't be captured by whatever else is in scope. It costs some verbosity, and that is acceptable here.

The same pattern appears in several report screens. The invoice-with-card report, the per-product sales and sales-by-date reports, and the cash-closing and sales-by-seller reports all call `ObtenerSucursales`, then `SeleccionarSucursal` for each branch, then `SeleccionarSucursal` again to restore the saved branch. Those calls need the same qualification. `GlobalEntities.Sucursales = true/false` is member access on another type, so it doesn't change. Other files probably call the class too, so I'll search the whole project for any remaining bare `Sucursales.` call and not stop at the files I already know.

None of this should change behaviour; only name binding changes. In the transfer file, the popup still uses `lstProductos[0].idRemito`, so an empty movement file still fails there as it does now. The rejection path still calls `FirstOrDefault().NombreSucursal` without a null check. The report loops still restore the saved branch after the loop, and those that switch the `GlobalEntities.Sucursales` flag still do so at the same points. I'll keep the qualified name pointing to the same static methods with the same arguments, including the optional error message on the failing-line update.

Verification comes first from a clean build with no ambiguity errors. After that, a test should confirm that processing a transfer file still creates one transaction and records progress once per line. A failing line must be recorded with its message and must not stop the rest. The final completion call must happen before the backup is deleted. For the reports, a test should confirm that after looping over all branches, the selected branch is the one saved before the loop and the global flag is back to false.